The certificate request made from the server's CSR configuration reads its subject fields (C, ST, L, O, CN) straight off the top level of the reply. The reply probably carries them nested inside a config object, so the request can get empty subject fields. The request should carry the subject the server sends.

Right now I parse the config response with JObject.Parse and index it by string key, casting each value to string before passing it to OpenSSL.generate_cert_req. A key that is missing at that level does not fail. It becomes null and goes into the request unnoticed, which is probably what happens if the fields now sit one level down. Rather than chaining string lookups into the nested object, I want a small typed reply with a Config property that holds C, ST, L, O and CN. I deserialize it with JsonConvert.DeserializeObject and pass the properties through. That documents the shape in one place and drops the casts. Newtonsoft matches names case-insensitively by default, so casing differences in the JSON should not matter.

Edge cases remain. If the reply lacks the config object, Config is null and I get a NullReferenceException instead of the existing "could not be made" error. I should decide whether to check for that. Individual fields can still be null. The reply type needs to exist in Core. Because deserialization is reflection-based, it probably needs to survive the Android linker. A test should feed a sample reply in the new shape and pin that each subject value reaches the request unchanged.